The content frames in the function-edit panels do not match each other. The full-close encoder setting frame uses the Frame style here, while sibling panels use Border, Header, Left or Simple. This makes the screens look inconsistent. All of these content frames should share one frame style.

In this designer code, dFullCloseEncoderSettingContent is a FrameRegionPanel with FrameColor CornflowerBlue and FrameWidth 4. Its FrameStyle is FrameStyleType.Frame. The matching content panels in the other function-edit panels differ. The other full-close encoder panel uses Border, the stop-operation and keep-brake panels use Header or Simple, and the analog torque command panel uses Left. So the same kind of region is drawn differently from screen to screen. The fix is to standardise on FrameStyleType.Solid everywhere. Solid is what the sibling panels move to, so the look becomes consistent.

I am only changing the FrameStyle assignment in InitializeComponent. FrameColor, FrameWidth, Name and TitleText stay exactly as they are. Because the edit is in designer code, the designer should still load the form cleanly afterwards. Solid probably draws differently from Frame at width 4, so I should check whether the child dFCEncSet_SerialEncoderPanel gets clipped or overlapped. A visual check of each panel after the style change should confirm that all the content frames render identically.